When the label format setup is saved over a file that exists but cannot be deleted, such as /proc/version, the save handler throws instead of telling the user that the file could not be saved. The AC-3000 key types save already reports this case properly. Saving the label format should fail the same way, with the usual "The setup file could not be saved." message and no unhandled exception.

In the label format save handler, the code picks a file name and then deletes any existing file at that path before it enters the try block. The delete is there because FileMode.OpenOrCreate does not truncate, so a shorter archive written over a longer file would keep the old tail bytes. Because the delete sits outside the try, a File.Delete failure on a file that cannot be removed never reaches the handler's catch. It escapes instead of producing the save-failed message. The fix is to move the existence check and the delete inside the try, so the existing error path covers it. I keep the delete rather than switching to a truncating mode. That leaves the write logic and the tail-bytes reasoning as they are and keeps this change narrow.

For tests, the existing fact covers the AC-3000 key types on SelectPresetSetup. I turn it into a theory that also runs EditLabelFormatSetup with m_ScaleModel set to UNI7 and invokes buttonSave2File_Click. Both forms get a connected client, choose /proc/version through the file dialog driver, and must show "The setup file could not be saved." Other save handlers may have the same ordering, and they probably need a look.